The shot-aiming and trajectory-prediction code in the player camera is hard to follow. Variables are named for things they are not: the launch direction is called a vertical offset, the speed is called total time, the step size is called time potential, and the gravity displacement is called a forward offset. A few values are also computed and never used. I want this code renamed and tidied so the names describe what the values really are, with no change to how shots aim, launch or predict. It matters because this is where aiming and trajectory bugs get investigated, and the misleading names make that much harder.

The aiming block builds the launch direction in a roundabout way. It takes the camera's forward vector, flattens and normalizes it into `horizTargetDir`, then does the same flattening again into `verticalOffset`. Only the second copy gets its y set to the tangent of the lerped pitch between `Ball.MinShootPitch` and `Ball.MaxShootPitch`, gets normalized, and is used from then on. It is scaled by `PitchScalar` and `data.PitchMultiplier`, checked for zero when `StickToSurface` picks a putt snap, rotated by yaw for inaccuracy, and passed to `PredictPutt`, `UpdateTrajectory` and finally `Ball.Launch`. `horizTargetDir` appears to be dead, and `verticalOffset` is really the full unit shot direction, not an offset.

My plan is to drop the duplicate and build one vector, `shotDirection`, in the same order as before: flatten, normalize, set y from the pitch, normalize again. After that it is a plain rename at every use. I am not reworking the math, for example by building the direction from a pitch rotation. Any change in floating-point ordering could shift the predicted arc or the real launch slightly, and this task has to leave behavior exactly as it is. For the same reason, the `shotDirection.y == 0` exact comparison and the second normalize inside the `StickToSurface` branch stay as they are.

In the power-shot coloring, `powerShotColor` is computed as a lerp from white, but both `startColor` and `endColor` are then set straight to `PredictionArcPowerShotColor`. Deleting the unused local keeps the visible color the same. Whether that lerp was ever meant to drive the color is a separate question, and I will not answer it silently here.

In the trajectory routine the names are actively misleading. `totalTime` is `velocity.magnitude`, so it becomes `speed`. `timePotential` is the per-iteration step, 1.5 divided by speed and scaled by a lerp on `strengthRatio`, so it becomes `timeStep`. `forwardOffset` only carries the half g t² vertical term, so it becomes `gravityOffset`. `distTraveled` is the height above the launch point that is fed to `wind.GetResolvedWind`, so it becomes `heightAboveLaunch`. `normalizedVelocity` is never read, so it goes. The zero-speed guard that yields a zero step stays untouched, and so do the raycast, the focus lerp, the gravity update and the drag clamp, apart from the renamed identifiers.

Edge cases are about making sure nothing drifts. The putt path still zeroes or keeps y exactly as before. The yaw rotations, both the perlin-driven power-shot one and the random tweak before launch, still mutate the same vector that is launched, so the launched direction still gets the same rotations as before. The 1.05 multipliers stay where they are. I need to check that no other member of the class, or another class, uses the old local names in a way a rename could collide with, such as an existing `speed` or `timeStep` field being shadowed. These are all locals, so nothing outside the method should change.

For verification, the thing to pin down is equivalence. For a fixed camera forward, pitch ratio, hole `PitchScalar` and club data, the vector passed to `Ball.Launch` and the points produced by `UpdateTrajectory` and `PredictPutt` should match the current results bit for bit. A small set of cases covering a normal shot, a putt with zero pitch, a power shot and a zero-velocity prediction would cover every branch I touch.